Domain and area summaries of tables list every linked table, whatever its status. A caller that asks to leave out one status, usually deleted objects, still gets them, so deleted tables show up in the tree and in summary lists next to live ones. The domain and area queries, and the nested variant used under a documentation, should honour the requested excluded status. Tables whose status is empty or null must still appear, and when no status is given nothing should be filtered. Reports and procedures need the same behaviour so summaries stay consistent.

The builder puts together the FROM part of the table summary queries from three fragments. FromDomainInternal and FromAreaInternal join tables to databases and then INNER JOIN the domain or area link table, with the link filter in the ON clause and no WHERE at all. FromNestedInternal has no link join and relies on a nested WHERE fragment after it. None of them looks at [tables].[status], so a status the caller wants excluded never reaches the SQL, even though the calling methods probably already take that value as an argument.

The filter has to go somewhere that every variant shares. A WHERE clause is the obvious spot, but the domain and area fragments have none, and the nested one is followed by a separate WHERE fragment I would have to change as well, without breaking how the two fit together. The INNER JOIN to databases appears in all three fragments, and an extra condition on an inner join filters rows just like a WHERE. So I add the condition there: @not_status IS NULL OR COALESCE([tables].[status], '') <> @not_status. It keeps each fragment self-contained and matches the style the file already uses for the link filters. The reports and procedures builders get the same condition on their databases join, so the three object kinds stay consistent.

Two edge cases shape the condition. A NULL status compared with <> gives unknown and would silently drop the row, so COALESCE to an empty string keeps tables with no status. When the caller passes no status, the IS NULL branch turns the filter off and the query returns what it returns today. The comment on the domain fragment about a table appearing once per matching link row stays true, because this condition only removes rows and never adds any. I also tighten the comment on the nested fragment: the WHERE that follows now handles only the domain or area filtering, since the status filter lives in the join.

Because the fragments now refer to @not_status, every command built on them has to bind that parameter, even when it is null. Otherwise the statement fails on an undefined parameter. For procedures the domain and area commands pass notWithStatus, and for reports they pass notDeletedOnly. The table commands that use this builder need the same binding, and I still need to check every path that reaches these fragments, including the nested tree-view one, so none of them is missed.

The test should cover both the direct and the nested domain query against one small data set: a table with an ordinary status, one with the excluded status, and one with a null status, all linked to the same domain. Excluding 'D' must return the first and third ids in both modes. That pins down both the COALESCE handling of null and the fact that the nested path filters too. A further check that passing null returns all three tables would guard the pass-through case.